In classic cursor mode the verb menu (look, talk, use) never actually opens. A click on a zone goes straight to the zone's plain click handler. A click on an inventory item that is released back on its own slot only shows the cursor again. So a player cannot look at an item to hear its look phrase, and cannot choose among a zone's verbs. Clicking a zone or a carried item should open its verbs and run the one chosen. A pickable object should always offer USE, which picks it up.

Today IZonesManager hands a click on a zone to the cursor listener first, then calls zone.LeftClickDown. Nothing consults ActionMenu except for its enabled state and callback. In InventoryContents, releasing a dragged item on its own slot only calls Cursor.SetVisibility. ActionMenu keeps its own static casual flag, which nothing else reads, and it never pushes input or draws buttons. The menu exists only in name. Issue 19 asks for it to open at the pointer on a zone or an item and run the verb picked there.

I'll route zone clicks through a ClickZone on ActionMenu and item releases through a ClickInventoryObject. I'd rather not teach each zone type to open the menu itself, because the decision depends on the cursor mode and on whether the menu is enabled, and those belong in the menu. The mode should come from Cursor rather than a separate static flag, so SetCasualCursorStatus will change the cursor's current mode and the menu will read it back. Casual mode still acts at once, and it opens the menu only when the zone takes no plain click. Pickable answers USE through its events or not at all, so overriding GetPossibleActions there to always include USE lets the menu offer picking up.

There are a few edge cases. The release of the opening click must not land on a button, so the buttons sit in a column 16 pixels to the right of the pointer. A click off the menu closes it and runs nothing. Close has to pop the input it pushed, and calling it twice must not pop twice. A disabled menu means clicks act at once.

In this inventory test file, the zone helper becomes generic so it can build a Pickable as well as a plain InteractiveZone. One test gives the key a look text ID and opens its verb menu in the book, where LOOK is the only verb. It clicks 16 + 60 to the right and 20 down from the slot and expects "An old key." among the labels. Another test places a Pickable with mGoToPick off, clicks it, clicks the first button, and expects the key to be carried. The event tests also need to check the classic menu on a counter zone, closing it by clicking elsewhere, the callback, the input lock being released, and the casual-mode fallback.